The test suite builds unique temporary folders in two places that have drifted apart. The service tests carry their own private helper that creates a "synexcel-" folder under the temp path, while the shared test fixture builds the same kind of path inline and creates the directory in its constructor. We want one shared way to get a fresh temp folder, so both places stay in step.

Right now ServiceTests has a private static NewFolder that combines Path.GetTempPath() with "synexcel-" plus a Guid in "N" format, creates the directory and returns the path. The logger, log-cleanup and install/uninstall tests call it. The fixture class named Hub builds the identical path in its folder field initializer and calls Directory.CreateDirectory(folder) separately in the constructor. If someone changes the prefix or the creation step in one place, the other silently diverges.

I'll move the helper onto Hub as an internal static NewFolder, and have Hub's folder field use it. Its separate CreateDirectory call can then go, because the helper already creates the directory. ServiceTests drops its private copy and calls Hub.NewFolder() instead. It has to be static because ServiceTests does not appear to take a Hub instance, and internal is enough since both classes sit in the SynExcel.Tests namespace, probably in one assembly. Appending the directory separator stays at the call sites, since only the logger and log-cleanup tests need it. This is behaviour-preserving for the tests, so no new test is needed. The existing logger, delete-older and install tests should still pass, and Hub-based tests should still find folder existing before they use it.